The chart code still uses the old enum names SymbolType.CzSecus and ChartCategory.Day. Both enums now call these members Future and Daily. As a result the chart does not build against the current symbol and chart types. Once it builds, futures on a one-day view must still take the previous settlement price as their reference, and the multi-day view must still download daily bars for the prior close. Behaviour should stay exactly as it is, just expressed with the current names.

Right now the one-day path picks the reference price by checking Symbol.SymbolType against SymbolType.CzSecus. On a match it uses PreSettlementPrice, otherwise ClosePrice. This check happens in two places: once for the local closePrice and once when setting DayClosePrice. The multi-day path downloads DayChartBase through Symbol.GetCharts with ChartCategory.Day and _Days bars, and in one branch it throws "取日线数据失败" if the result is null. The enums these call sites rely on have been renamed, so the old member names no longer resolve.

The fix is a straight rename at every use. CzSecus becomes Future, including the comment that describes which symbols use PreSettlementPrice, and Day becomes Daily in both GetCharts calls. I am not adding a compatibility alias or mapping inside this file. Each condition keeps its current shape, and only the enum member it names changes. Whether Future covers exactly the same symbols CzSecus did depends on how the enum and symbol classification are defined elsewhere, so I will check that before relying on it. If Future is broader, more symbols would switch to PreSettlementPrice.

Other places in the project that still use the old names probably need the same rename, and a search for CzSecus and ChartCategory.Day should find them. A test should pin two things. First, a Future symbol with ActualDays of 1 gets DayClosePrice equal to PreSettlementPrice, and a non-future symbol gets ClosePrice. Second, the multi-day path requests a Daily chart with _Days bars and still raises the error when nothing comes back.